When a batter reaches base and later scores, the run needs to be charged to the pitcher who faced him. Today it goes to whoever is pitching when the run crosses the plate. That gives wrong pitching run stats after a pitching change, and earned-run accounting depends on getting it right.

Right now the scoring code reads runner.ResponsiblePitcher. When that is null it falls back to the current pitcher entry, both where runs are submitted and where pitching stats are added. Nothing I can see in the runner sets ResponsiblePitcher when a batter leaves the box, so the fallback probably decides every time, and a reliever gets charged for runners he inherited. The right moment to record the pitcher is when the batter turns into a runner. RunToTarget already clears IsBatting at that point. So if IsBatting is still true there, I take GetCurrentPitcherEntry() from BallGameModel before clearing it. Later calls, such as advancing between bases, leave the value alone. With the field always set, I can drop the `??` fallbacks in both consumers so a missing value shows up instead of being covered. I also default SwingInfo to a new instance so code that reads it on a fresh runner doesn't hit a null.

Edge cases: a runner who never passed through RunToTarget as a batter keeps a null ResponsiblePitcher. The stats path already checks `pitcher != null`, but the list of runs still pending needs a look. A test should change pitchers while a runner is on base, let him score, and check that the first pitcher is charged.